In the scene setup for each level, whether the player starts on foot or in the vehicle is decided by two separately written conditions on the level index. They can drift apart if only one is edited later. Which levels start on foot should be stated once, so the two start modes always stay opposites.

Right now the level loop builds each Gameplay_Script_Handler.Level with StartWithDriver set to i == 0 || i == 3 and StartWithRCC set to i != 0 && i != 3. These are logical complements, so today every level gets exactly one start mode. The risk is that the intent, levels 0 and 3 being the breakfast and lunch levels played on foot, is written twice in two different forms. Anyone adding another on-foot level has to update both expressions. Missing one would give a level both flags or neither, and how the handler treats that still needs a look.

I'll compute a single local boolean per iteration, with a short comment saying why those indices are on foot. StartWithDriver then takes that boolean and StartWithRCC takes its negation. This keeps the behaviour the same for every index and takes away the chance of the two flags disagreeing.

A separate per-level data table would be heavier than this one-off setup needs. Nothing else needs to change. A check should confirm that levels 0 and 3 start with the driver, that all other levels start with the RCC, and that no level has both flags or neither.